The lookup of sloped-board (tip board) parameters for a component is reached through MemoryProperDataClass, and every caller depends on that class. We want the lookup available as a shared routine that all callers use the same way, while MTJClass builds its sloped faces exactly as it does today.

In MTJClass, when l5cj.id3 is nonzero, the code calls MemoryProperDataClass.GetLay_cpt_tipboard_param to fill two PointDouble values and two heights. It then passes them to ADDXieMian2 for a UnionBlock, with a separate branch for PolyLineBlock. The lookup is probably being moved out of MemoryProperDataClass to a place that can be called without qualification. decorateClass, BoardWDClass and BoardClass make the same call, so they all switch together. Otherwise some callers would reach an old definition and others a new one.

I only drop the class qualifier here and keep the argument order, curjzb2 before curjzb1, as it is, so the values reaching ADDXieMian2 do not change. I still need to check that the unqualified name resolves to exactly one definition from MTJClass, so there is no ambiguity or silent shadowing. A test should pin down that the cptpt1, cptpt2, curjzb1 and curjzb2 values for a known id3 are the same as before, for both the union and the polyline branch.